The nominal-line check in this ledger analysis validator compares the line's type against a purchase-ledger batch constant from a shared finance namespace. It should compare against the validation layer's own line-type value, so the check reads correctly for every ledger and no longer needs the unrelated finance imports.

Right now the validator calls FindLineType on the incoming object and compares the result with PurchaseLedgerBatchType.NominalLine. It only adds analysis entries when that matches, and lets other line types through unchanged. The constant comes from the Finance and Types.Constants namespaces. That ties a generic analysis check to purchase-ledger batch vocabulary. It is probably also out of step with whatever FindLineType returns, given the wider cleanup of imports and types across the project.

I'll compare against LineType.Nominal instead. It probably comes from one of the namespaces the file already imports, most likely Server.Types or Validation.Ledger. With that, both the Finance and Types.Constants using directives go away. I still need to confirm that FindLineType returns that same LineType and that the enum has a Nominal member. I also want the rest of the file checked for other references to the dropped namespaces. A test should pin two things. A nominal line still reaches the analysis path, including the TradingNotificationInstrument cast. Non-nominal lines still pass through unchanged.